Radio protocol command codes are hard-coded as bare hex bytes such as 0x92, 0xB5 and 0xB0 throughout the VoicePager code. This makes calls hard to read and easy to get wrong. Each command should read by its meaning, and each code should be defined in one place.

In this file, GetRadioInformation sends 0x92 through Protocol.Short_txCommand. The playback path chooses 0xB5 when _iNum is below 10, sending _iNum as the message byte. For 10 and above it uses 0xB0 and renumbers from 0 by subtracting 10. The programming code and the frame builders elsewhere use the same kind of literals: 0x70, 0x74, 0x20–0x23, 0x72, 0xC0, and the 0x02/0x71/0x03 framing bytes. I am moving all of them to named entries in a shared Constants class, so 0x92 becomes the tx-info command and the two playback codes become alert and custom play.

This is only a renaming. The byte values, the threshold of 10 and the subtraction must stay exactly as they are. A test should capture the bytes sent for _iNum at 9 and at 10 and confirm they match the old frames. The other files also drop redundant Convert.ToByte and (byte) casts, which is only safe if the buffers and txSum are already bytes. I probably need to confirm their types before relying on that.